Opening a process's slip runtime locks it so other users get an error dialog instead of editing it too. If anything fails while the process loads or while the dialog is open, that lock is never released, and the process stays blocked for everyone.

Today CommandSlipRuntimeExecuted calls _slDAO.LockObject(process), shows the wait screen, loads the process, and opens the dialog. It calls ReleaseObject only at the end of that happy path, after ReRenderDataGrid. Any exception between the lock and that call goes to the catch and finally, and neither of them releases the lock. The finally block only stops the splash screen. The fix is to move the release into the finally. Releasing unconditionally there is wrong: if the lock was never taken, because LockObject threw or the object was already locked and we went to the else branch, we would free a lock that belongs to someone else. So I track a local locked flag that is set right after LockObject succeeds. For the release I use the static SynchronizingLogDataAccessObject.ReleaseObject with _dataCollection. I should still check that it behaves the same as the instance call.

The comment about holding the lock until the dialog closes still applies, so it moves with the call. A test should throw during loading or inside the dialog and assert that the lock is freed. It should also make LockObject fail and assert that nothing is released. Finally, it should check that a normal close still releases exactly once.